When I choose Upload and Share, the questions it asks, such as whether my Internet connection is working, can open before the wait dialog appears. They then end up behind or under that modal dialog and cannot be clicked. The questions should always come up above the wait dialog and be answerable.

Today, in both sharing paths, sharePowerPointThread is started with Start() and only then is openWaitDialog.ShowDialog() called. The worker runs on its own STA thread and shows its own message boxes. It can show a question before the modal wait dialog exists. When that dialog then appears, it disables the application's windows, and the box probably ends up under it and cannot be clicked. My fix is to start the thread from the wait dialog's Shown event, so the worker begins only once the dialog is up. I want to keep the existing pattern where the worker closes the dialog. I prefer this to adding a sleep, which only guesses at timing. The other host file has the same race and gets the same reordering.

A test should click Upload and Share, answer No, and check that both messages arrive in order and that each one takes a real button click. The click should go through only when the box is enabled in the window system, and a box left unclicked should be recorded. The test must also confirm that the Upload and Share form ends up closed.